In the test helper that fills the registration form, the field assignments sit in an `OnMainThread` call nested inside another `OnMainThread` block. The nesting is redundant and confusing. The helper should fill the fields and accept the terms in one plain main-thread block.

The helper already wraps its body in `OnMainThread`. Inside that, it wraps the assignments to `FirstName`, `LastName`, `EmailAddress`, `CellNumber`, `Password` and `ConfirmPassword` in a second `OnMainThread` call. After that inner call it checks `HasAcceptedTermsAndConditions` and, if needed, executes `ToggleHasAcceptedTermsAndConditionsCommand`. Whether the inner call runs inline or is queued depends on how `OnMainThread` is implemented, which I still need to check. If it queues, the terms check can run before the fields are set, so the order is at best unclear and at worst racy.

Flattening the inner block makes the assignments run straight in the outer main-thread block, before the terms check and in a fixed order. I am not adding another dispatch or wait, because the outer call already puts us on the main thread. The values stay the same, including "Mokoena", "0821110000" and "Secret12". Tests that use this helper should still pass. Where they assert validation state right after the helper, they should now see the fields filled and the terms accepted.